A couple of spots in the order folder watcher are more verbose than they need to be. The package-summary helper spells out the full regex Match type name, and the polling error handler copies the exception message into a throwaway local just to check it for access-denied text. Tidy both up so they read like the rest of the file, with no change in behaviour.

In PkgShort, the two matches against the "includes" text for 底片 and 精修 counts are declared with the fully qualified System.Text.RegularExpressions.Match, yet the same lines call Regex.Match unqualified. So the namespace is probably already imported, and plain Match should resolve the same way. I still need to check that nothing else in the file or its usings defines a different type named Match. Otherwise the shorter name would become ambiguous and fail to compile. The patterns, the group indexing, and the "+" and "精修" return strings all stay exactly as they are.

In the polling catch block, msgChk is only an alias for ex.Message and is used twice in the check for "访问被拒绝" or "denied". Reading ex.Message directly keeps the same condition. The one-time warnedAccessDenied hint, the early return for BLOCKED_MSG, and the "轮询出错：" log line are untouched. I don't see a need for a new test. If any exists, it should confirm that PkgShort still returns "N+M" when both counts are present and "精修N" when only the retouch count is. It should also confirm that an access-denied message still logs the hint only once.